In the message file-link download, a failure to start the download leaves the view thinking a download is still running. That happens when building the Uri or calling DownloadDataAsync throws. The error is only logged. The in-progress state should be cleared on that failure, so that a later download of the file can still be made.

In this handler the `downloading` flag is set to true just before `web.DownloadDataAsync(new Uri(url), saveFileDlg.FileName)`. The existing comment admits that a throw from the Uri constructor or from DownloadDataAsync leaves the flag raised. The catch block only calls `log.Error`. In that case the async call never started, so the completion handler probably never runs to lower the flag. The flag then stays true for good, and any code that checks it probably treats the view as busy. I'll check how `downloading` is read elsewhere.

The fix is to set `downloading = false` in the catch and update the comment to match. I considered moving the assignment after the call instead. I'm not doing that: DownloadDataAsync could raise progress or completion events before the next statement runs, and those would see a stale false. The other message template has the same block, so it gets the same fix. A test should force a bad URL and check that the flag ends up false after the error is logged.